In AttributeNumberUpdate, the fields `one` and `two` hold the localized "level" and "experience" title text, but the names say nothing about that. The fields should be renamed to describe what they hold, so that readers of the label-update code can see what is being shown without tracing the fields back to their table lookups.

Right now the two private string fields `one` and `two` are filled from the EMainInterface table. `one` gets the text with ID 85, which the Chinese comment marks as level. `two` gets the text with ID 86, marked as experience. Much later, in the fall-through path of the update method, they are written to the AttributeNumberMain and AttributeNumberSecondary UILabels. At that point nothing tells a reader what the strings are. I am renaming them to `levelTitle` and `expTitle`, which matches the comments at the assignment site.

This is a pure rename, with no change in behavior. The declaration, both table assignments, the two label writes and the comment above those writes all have to change together. The same class is split across partial files, so I still need to search the other parts for any remaining use of `one` or `two`, or the build will break. There is no new logic to test. Compiling cleanly and seeing the same label text as before is the check.